The enum members for drive network types and mode-select types (`Drive.ACSNetworkType`, `ACSCommAPI.ModeSelectType`) have been renamed to readable names such as EthernetIP, ModbusTCP, PROFINET and Undefined. This form still uses the old prefixed names and needs to follow so the project builds. Mode detection and the Ethernet configuration path must behave exactly as they do now.

This form has two checks. It compares the drive's IOConfiguration.ModeSelectType against NOT_CONFIGURED to decide whether a mode is configured. It also switches on the network type, routing ACSNT_ETHERNET_EIP, ACSNT_ETHERNET_TCP_MODBUS, ACSNT_ETHERNET_UDP_ASCII and ACSNT_ETHERNET_PROFINET to handleEthernetConfiguration and showing the IP address. The enums now use names like EthernetIP, ModbusTCP, PROFINET and Undefined, and other forms are already switching over to them. So this file has to use the new members, or its references no longer match. NOT_CONFIGURED maps to Undefined. The three Ethernet cases map to EthernetIP, ModbusTCP and PROFINET. I leave ACSNT_ETHERNET_UDP_ASCII alone for now. I don't know whether it was given a new name, so I still need to check the enum definition.

I'm not adding casts or integer comparisons. The point of the rename is readable member names. I need to confirm that each renamed member keeps its old underlying value. If it does, the modeConfigured flag and the Ethernet branch stay exactly as they are. A test should check both: an unconfigured drive still gives modeConfigured false, and EtherNet/IP, Modbus TCP and PROFINET drives still show the IP address label.